The winged boss can end up unkillable. If a second beam hits it while it is still reacting to a hit, its health can fall below zero. The hit reaction only treats health of exactly zero as death, so the boss neither plays its death sound nor dies and keeps going with negative health.

A related glitch: when a new turn reverses the boss's direction while it is walking to a bound, it keeps moving the old way. It should die whenever its health is used up, and walk toward its current target.

In the hit coroutine, the death sound is picked up front and Die is started after hitDuration, but only when _tempHealth == 0. A beam that lands inside hitDuration lowers health again and starts the reaction over. If health was already at zero, or a larger hit skips past zero, the value goes negative. Both equality checks then fail, so the boss takes the survivable-damage branch and the fight stalls. I'll change both checks to <= 0. Clamping health where damage is applied could also work, but that code lives elsewhere and needs a look. Widening the condition at the two places that decide death covers every path into this coroutine. I'll also rewrite the comment above the first check so it explains why negative health is expected.

The walk-to-bounds coroutine computes moveDirection once, before its loop. The loop condition reads direction and _boundTargetPos each step, so if a new turn flips them mid-walk, the loop keeps stepping the stale way. That either overshoots or ends early. I'll move the moveDirection calculation into the loop body so every step uses the current direction. The 3.7 speed factor is unchanged.

The character-side boss now refills _tempHealth in InitBossStage, which probably matters for restarts after a negative-health death. Tests should check that two beams landing within hitDuration still kill the boss and play the death sound once the second reaction ends. They should also check that flipping direction during a bound walk sends the boss toward the new target.